When text is wrapped in a paged cell, its left indent and horizontal alignment are read from the wrong cellset. The indent and the centered-cell doubling then don't match that cell, so lines break at the wrong width. Wrapping should use the paged cell's own settings.

In this wrapping path I build a `CellSetParser` over `pagedCs` and take the font and merged width from it at `pagedRow`/`pagedCol`. The left indent (property 4203) and the alignment check against `CA_CENTER` (property 4201), however, go through `parser`. That parser is probably bound to the source cellset, so the paged coordinates are looked up in the wrong sheet. The available width then gets reduced by some other cell's indent, or doubled, or not doubled, based on some other cell's alignment, before `PagerUtils.wrapString` runs.

The fix is to read both properties from `pagedParser`, so font, width, indent and alignment all describe the same cell. I keep the doubling rule for centered cells as it is. A test should wrap text in a paged cell whose indent and centering differ from the source cell at the same coordinates. It should check the break points for both the centered and the non-centered case.